The undo/redo handlers for edit-view items (add, remove/edit, change, image replace, APF and drag-add) write their progress messages at trace level. This includes entry and exit markers, the item ID of the item being reselected, the photo cache path, and the note logged just before an exception is thrown. In normal logging that level probably gets filtered out, so when undo or redo goes wrong for a user, the log says nothing about what happened. These messages should be recorded at info level so undo/redo activity can be traced from ordinary logs, with the wording unchanged.

Each private undo/redo callback in this class follows the same pattern. It logs "S" on entry and "E" on exit. Before it throws ArgumentNullException or ArgumentException, it logs a short note, except in the null-args branch of the add handler, which has no log call. After it rebuilds or reselects a view, it logs the handled branch with args.ItemId, and for photos it also logs photo.CachePath. Every one of these calls goes through _logUtil.Trace. In OnUndoRedoChangeEventViewItem there is one more case: the branch for an item that is not a DateTimeEditView logs a message and returns early instead of throwing. That call is also at trace level.

The need comes from diagnosability. Undo and redo touch both the stored template data and the on-screen views. A failure here leaves them out of step, and the comment on the final else in OnUndoRedoAddEventViewItem says exactly that. When someone reports such a problem, we want the log to show which handler ran, which branch it took and which ItemId it acted on. Trace output is probably not enabled in deployed configurations, so today none of this appears.

I will move these calls to the logger's info-level method. I need to check that _logUtil's type provides that method and that its signature takes a single string like Trace does. I considered lowering the global threshold so trace messages get written. That would pull in trace output from every other part of the application and bloat the logs. Changing only these handlers makes undo/redo visible and leaves everything else as it is. Adding separate new log lines would duplicate the existing ones, which already carry the right information.

The message texts stay exactly as they are, including the full-width spaces before "=" and the leading space in the clipart and shape branch messages. Anyone who already searches logs for these strings keeps working. Null values such as a missing CachePath are concatenated as empty strings in C#, so nothing new can throw at the higher level. The order of log calls relative to the throws stays the same. The note is still written before ArgumentException or ArgumentNullException leaves the method, so the failure is recorded even when a caller swallows the exception. Paths that have no log call today, such as the null-args branch of the add handler, I leave alone rather than widening the scope.

The other files changing alongside this include several new edit-view classes: SenderEditView, SendeeEditView and TextEditView. They may be dispatched through these same handlers. I should check whether any other undo/redo code in this class or those views still logs at trace level, so the level is consistent across the whole undo/redo path. I should also confirm the info-level sink does not impose a size or rate limit that frequent undo/redo activity could hit.

A test should use a capturing logger double and pin down four things. First, each handler emits "S" and "E" at info level on a normal run. Second, passing null args to a handler that logs a note there produces the info-level note and then the expected exception type. Third, an unsupported template type in the add, remove/edit and replace-image handlers logs at info before throwing ArgumentException. Fourth, the reselect branches log the exact existing text with the ItemId appended. Nothing from these handlers should still arrive at trace level.